The HL7Field attributes on the segment-group properties are written with named arguments in an inconsistent, cramped style ("hl7Position:41,hl7Repeat:..."), which makes these long generated class files noisy and hard to scan or diff. They should read as compact positional declarations, uniform across all group classes, with exactly the same metadata as today.

Each property here, such as PR1 and the ROL array, carries one HL7Field attribute per HL7 version. Every attribute gives the version, position, repeat flag, required flag and segment name. Today these are passed as named arguments, with irregular spacing around the colons. Across the many group classes this turns into a wall of repeated labels, and the real differences between lines, the version and the position, are hard to pick out. I plan to switch to plain positional arguments in the order hl7Version, hl7Position, hl7Repeat, required, name. That order matches the named arguments already in use, so it probably matches the constructor's parameter order as well.

This is purely a formatting change, so I need to keep every value: each version, position (41 and 44 in this file), repeat flag, required flag and name must stay the same. I also keep the attribute order on each property, even where versions are not sorted, so nothing that reads attributes changes. I still need to confirm the HL7Field constructor's parameter order before relying on positional calls. A test that reads the attributes by reflection and compares the per-version positions, repeat flags and required flags against the values from before the change would lock this in.